The stream client factory copies its dashboard address parameter into a local and then into a second local before using it. The aliases add noise and make it easy to misread which value is the raw string. Tidy this so the method reads plainly, with no change in behaviour.

Today CreateStreamClient copies dashboardAddress into a local named address, builds a NetTcpBinding with SecurityMode.None and a MaxReceivedMessageSize of 100000000, then wraps address in an EndpointAddress called addr and passes that to a ChannelFactory of IEcStreamServiceTest. The first copy does nothing, and having both address and addr for what is logically one endpoint is confusing. I'll drop the string alias and give the name address to the EndpointAddress built straight from dashboardAddress.

The binding setup, the comment about matching the host's streamed settings and byte limit, and the CreateSingleChannel return all stay as they are. Nothing about the public signature moves, so callers need no changes. I could also inline the EndpointAddress into the ChannelFactory constructor, but keeping a named local reads better and keeps the call readable. Behaviour is the same, so any existing test that creates a client against a given address should still pass unchanged.